Across the search pages and several other code-behind files, string values are converted to string again before use. Examples are `.ToString()` on `TextBox.Text`, `SelectedValue` and input `Value`, plus `Convert.ToString` wrappers. This clutter makes the code harder to read and review. Remove it without changing behaviour.

In the search handler of docList, the keyword, the dropdown value and the two date inputs each go through `.ToString()` before `Trim()`. `txtKeyword.Text`, `dpdKeywords.SelectedValue` and `txtD1.Value`/`txtD2.Value` are already strings, so the call returns the same instance and does nothing. Dropping it leaves the same trimming, lower-casing and empty checks.

The same pattern shows up in the notice, return-files and return-lent-file pages, where `.ToString()` is called on already-string values. I'm cleaning all of them together so the style stays consistent. No behaviour difference arises. `Convert.ToString` on a null string returns null, and `.Trim()` on null throws. So where a `QueryString` value was wrapped nothing changes, though I'd probably check whether those ids can be missing. For the web controls the text properties are probably never null, but that's worth a quick look too. A test should confirm that an empty keyword still focuses `txtKeyword` and returns, and that trimmed dates reach the query unchanged.